Loading a file's small icon fails with an unhandled exception when shell32.dll is unavailable, for example when the code runs somewhere other than Windows. It should degrade gracefully: the file simply gets no icon, and the rest keeps working.

The icon lookup calls SHGetFileInfo through P/Invoke with SHGFI_ICON | SHGFI_SMALLICON. It then checks the returned handle against IntPtr.Zero before using hIcon. That zero check only covers the case where the shell finds no information. If shell32.dll itself cannot be loaded, the runtime throws DllNotFoundException at the call site, and nothing here catches it. The exception escapes to whatever asked for the icon.

I'll wrap just the SHGetFileInfo call in a try/catch for DllNotFoundException and return early. That matches the existing "no icon" outcome. I'm not catching Exception broadly, because other failures should still surface. I'm also not adding a platform check up front, since the missing DLL is the actual condition. Other P/Invoke sites, such as icon destruction, probably need the same look. A test should confirm that the method returns without throwing and leaves no icon set when the DLL is missing.